In the batch recipe price calculation wizard, the parameter selection page cannot navigate and multi-select through parameter folders, while other batch and export wizards can. Users picking many parameters have to do it without folder navigation. The page should support multi-select folder navigation like the others.

In BatchProcessingPerfWizardHelper, the price calculation wizard builds a SelectWithListControlViewModel<ListParameter> at ConfigurationObjectIndex.Index3 with read permission and ParameterFilterNoTableNoReport. It sets no folder-navigation option, so it gets whatever the constructor defaults to, which is probably off. The export and report wizards are being moved to pass multiSelectFolderNavigation: true explicitly for parameter, dimension and entity pages. Pages that should stay flat, such as report definitions, pass false, which is why an explicit value looks like the convention. I'll pass multiSelectFolderNavigation: true here and leave the filter, index and permission as they are.

The recipe page in the same list passes a positional true. I still need to check which parameter that maps to now that constructor options are being renamed, so this file keeps compiling against the new signature. A test should build this wizard and assert that the parameter page allows multi-select folder navigation. It should also confirm that ParameterFilterNoTableNoReport still excludes table and report parameters.